The daily reward builder in TaskManager declares temporary Task variables only to return them on the next line, for both the car reward and the credit reward paths. This adds clutter to a method that should be simple to read. Returning the tasks directly is wanted, with no change to which rewards are given.

In the daily reward method, the day-5 branch either sets reward to DAILY_REWARD_CREDITS_DAY_5_MIN or returns early with a Task built from TaskId.keyTaskDailyReward and a RewardCar wrapping dailyRewardCar. That early return first assigns the new Task to a local, taskCar, and returns it on the next line. After the switch, the credit path does the same thing with a local named task that wraps a RewardCredit of reward. Neither local is used for anything else, so each only spreads one expression over two statements.

I'll return the constructed Task directly in both places. The constructor arguments, the comment about the car task returning early with a rewardAmount of 0, and the break after the branch all stay as they are, so behaviour doesn't change. There's nothing else to update here. Any test that checks the task id and reward type for each day, including the day-5 car case, should still pass as it is.